The logging class exposes its log file location as a property called `Path_`. The trailing underscore makes the name awkward to read and gives no hint of what it holds. It should get a clear, descriptive name so the logging code and any callers read naturally, with logging behaviour left exactly as it is.

The static property `Path_` returns the log file path, which is cached in `_path`. The write routine uses it throughout. It builds a `FileInfo` from it. Once the file is over 4 * 1024 * 1024 bytes it deletes any existing ".1" file and moves the current file to ".1". It then appends the line with `File.AppendAllText` in UTF-8. The underscore was probably there to avoid a clash with `System.IO.Path`, but it reads poorly. `FilePath` avoids that clash and says what the value is. The same naming cleanup is being done elsewhere, for example `deadline` becomes `waitStart` and `pid` becomes `candidate`.

This is a pure rename. The threshold, rotation order, swallowed exceptions and lock all stay the same. Every use inside the write routine has to change, and I still need to search the project for outside references to `Log.Path_`. Any such reference would fail to compile rather than misbehave. A test only needs to check that the build succeeds and that rotation and appending still go to the same file.